The Excel report export builds its template path and its query straight from request values. If a query-string value contains an apostrophe, the SQL generated from the template's data-binding file breaks or no longer means what it should. The template name can also point at files outside the report OutputTemplate folder. Request values placed into the generated SQL should stay plain text, and only templates inside the OutputTemplate folder should be accepted. Placeholders in the Excel template itself should still receive the raw values.

Right now every key in request.QueryString and request.Params goes into one VelocityContext, ctx. That context fills in the binding document read from orginalPath plus ReportConstant.DataBindExt, and then each DataSource entry's SQL, when no explicit sql is given. A value such as O'Brien therefore lands inside a quoted literal unchanged, and the statement stops parsing or reads differently. orginalPath is built by joining the template parameter onto the OutputTemplate directory, so relative segments in template can move the path out of that folder.

For the path, I resolve both the template directory and orginalPath with Path.GetFullPath and throw an ArgumentException when the resolved file does not start with the resolved directory. I compare case-insensitively because Windows file paths ignore case. Keeping the trailing separator on the directory stops a sibling folder whose name merely begins with "OutputTemplate" from passing. For the values, I keep ctx as it is, because it probably still feeds the spreadsheet output later on, and build a second context, sqlCtx, whose values go through a small helper that doubles single quotes and passes null through. Only the two EvaluateString calls for the binding document and the per-source SQL switch to sqlCtx. Moving everything onto parameterized queries would be the deeper change, but the SQL text comes from templates through Velocity, so that would mean reworking every template.

Tests should check that a value with an apostrophe produces SQL containing the doubled quote, that the unescaped value still reaches ctx, that a template name with "..\" segments throws, and that an ordinary template name still loads.